The designer's snap-to-guide setting is exposed under a misspelled name, "AdjustGuildLine", instead of "AdjustGuideLine". The typo is confusing next to the correctly spelled guide-line properties such as ShowGuideLine and GuideSizeX. The public property and its backing field should use the correct spelling, and snapping behaviour must stay exactly as it is today.

The view model keeps a bool field _AdjustGuildLine, defaulting to true, and exposes it through the public AdjustGuildLine property using SetProperty. AdjustPosition reads it to decide whether to round a point's X and Y to the nearest multiple of GuideSizeX and GuideSizeY, each only when that size is greater than zero. The only problem is the spelling "Guild". Everything nearby already says "Guide": _ShowGuideLine, ShowGuideLine, GuideSizeX. I am renaming the field, the property and the two uses in AdjustPosition to AdjustGuideLine. I am not leaving the old name behind as an alias, because that would keep the typo in the public surface.

The risk is other code that names the property by string, since the compiler cannot catch that. Bindings in XAML need a look, and so does any saved settings or project serialization that might persist the value under the old key. No other code file changes along with this rename, so I still need to check those places; a mismatch would fail silently and leave snapping stuck at its default. A test should confirm that setting AdjustGuideLine raises a change notification for "AdjustGuideLine". It should also confirm that AdjustPosition still snaps when the flag is true and returns the point unchanged when it is false.